The start-flow tests (passcode entry, passcode lockout, changing the passcode from settings, switching users, changing hospital) reach into view models directly. They set properties, run commands by name and wait on the passcode page's internal status, so a broken binding, a missing button or a disabled key on the real page would go unnoticed. I want these tests to drive the rendered pages the way a user does, by tapping, typing and switching tabs. The user-picker test should also check that its menu opens the client diagnostics page and returns. Text checks must read the visual tree safely.

Right now these tests mostly bypass the screen. `Enter` takes a passcode view model, waits until its "PageStatus" equals a given `PasscodePageStatus`, then calls `Run(passcode, "AddDigit", digit)` for each digit once "Passcode" has the expected length and the command's `CanExecute` is true. Elsewhere the tests cast `conversations["MenuViewModel"]` to `ViewModelBase` to run "ActivateSettings", run "ChangeHospital", "ChangeUser", "AddNewUser" and "SelectUser" on view models, and assign `hospital["HospitalId"]` inside `UI.Run`. None of this proves the page has a visible, enabled control wired to that command. Apart from the text block that `Shows` looks for, the tests would pass with a blank page as long as the view model behaved.

The fix is to use the UI-driving helpers: `TapPasscode(navigation, digits)`, `Tap(navigation, viewModel, command, parameter)`, `ShowTab`, `TypeInto(navigation, "[HospitalId]", …)` and `TapMenuItem`. I expect these already exist on the shared test base, since nothing else in the project changes, but I still need to confirm their signatures and how `TapPasscode` locates the current passcode page. Using them throughout, instead of keeping `Enter` and adding a tapping layer on top, means every step goes through the view. It also drops the dependency on `PasscodePageStatus`. The checks on SetUp, Reset, Confirm and Enter status go away, and the test instead relies on what the page does next: the confirmation entry, or the page that follows. That gives up a little precision. In exchange, the tests stop depending on an internal enum, and `Opened<…>` checks after the final entry still confirm where the flow ends. Because `SignInAndAcceptTheTerms`'s return value is no longer needed to reach the menu, the `conversations` locals go, and so does the `velneNex.Umbrella.Presentation.Light` using, which probably only served `ViewModelBase`.

`Shows` currently walks `Descendants` of the last page on the test thread. Once the tests drive real controls, the tree changes on the UI thread while `Until` polls, so a background read could be stale or could fail. I wrap the lookup in `UI.Run(...).Wait()` and return the captured bool. Blocking with `Wait` should be acceptable because `Until` calls it synchronously from the test thread, not from the UI thread. If the two ever ran on the same thread it would deadlock, so that assumption is worth checking. The wrong-passcode check then waits on `navigation` rather than the removed `passcode` local.

In the user-switch test I add a detour. From the user picker, I tap the "NavigateToClientDiagnostics" menu item, wait for `ClientDiagnosticsPageViewModel`, go back with `navigation.GoBackAsync` on the UI thread, and wait for `SelectUserPageViewModel` again. I keep the `users` reference from before the detour and tap "AddNewUser" on it. That is only valid if going back shows the same view model instance rather than a fresh one, so I need to check how the navigation controller restores pages. The doc comment gains a mention of the diagnostics menu.

On edge cases: the two consecutive `TapPasscode` calls for set-up/confirm and reset/confirm must not both land on the first entry. The helper has to wait until the page is ready for new input, for example the entered digits cleared and the keys enabled, much as `Enter` did with `CanExecute` and the passcode length. For the lockout test, "9999" has to be typed on the passcode page that opens at start, which `TapPasscode` presumably waits for.

The assertions themselves stay the same: `FailedAttempts` of 1 and then 0, the "Passcode locked" dialog title, the stored codes "5678" and "1111", Jane authenticated after entering "1234", and the phones shown after changing hospital and after a restart. What the tests now also pin down is that each of these outcomes is reachable by tapping real controls, and that the diagnostics page opens from the user picker and navigation returns from it.